The TOOL_DECORATE_ACTIVE toolbar has no handlers for placing, cancelling, rotating or scaling the previewed decoration, so its buttons can't drive the decorate tool. Players need those controls to position an item, and cancelling should drop the pick and return to TOOL_DECORATE.

This UI class already has public handler methods such as TeleportTo_Trailer and OnSelectItem, but nothing that reaches the decorate tool's preview. The decorate tool hangs off Player.Player.Instance.Equipment.Tool, which may hold a different tool or none at all. So I'll add a private DecorateTool property that casts with "as" and returns null otherwise. PlaceItem, RotateItem(degrees) and ScaleItem(amount) each just forward to Place, Rotate and Scale when that property isn't null, so a stray button press does nothing. CancelItem calls Cancel on the tool and then OnSelectItem(null) even when the tool is missing, so the UI always falls back to TOOL_DECORATE.

I'm assuming DecorateTool in Brivenex.Equipment.Decorate exposes Place, Cancel, Rotate(float) and Scale(float). That class and the bar's button wiring still need checking or updating. A test should cover forwarding to a real tool, doing nothing when another tool is equipped, and cancel always clearing the selection.